The shell tests do not cover two user journeys that matter. The first is restoring a backup from the start choice into a new data folder: the restored base must be read at once, without restarting the application. The second is the terms window: it must show the full terms in both French and English, with the essential clauses highlighted. The first-login test for a Vendeur also needs a fix. It should run on a computer that is not paired to the cloud and whose cloud attach fails. Even then, changing the temporary password must still open the main window on Ventes.

The shell tests already walk through first login, forced password change and the start of the main window. The Vendeur case creates a user with a temporary password and logs in with `ShellData.Login(null)`. It checks that the first attempt does not open the window but raises an error. It then saves the forced new password and expects the window to open on the Ventes tab with `MustChangePassword` cleared. What it does not control is the cloud side of login. The login view model exposes a `CloudBootstrapAsync` delegate, and `AppConfig.CloudTenantId` probably decides whether that bootstrap is tried. As things stand, the test's result depends on whatever tenant the shared configuration happens to hold.

I want that case pinned to one clear scenario: a computer with no cloud tenant, whose attach attempt is refused. I clear `AppConfig.CloudTenantId` before building the login. I replace `CloudBootstrapAsync` with a stub that returns a failed `CloudLoginBootstrapResult` carrying the French message about the attach failing. This keeps the test off any real cloud call. It also states the behaviour I care about: a failed attach must not stop a local Vendeur from finishing the password change and landing on Ventes. I put the saved tenant back after the forced-password save and before the assertions, so the rest of the suite sees the configuration unchanged. Swapping the delegate is better than only clearing the tenant, because the delegate is the seam the view model offers and it makes the refusal explicit.

For the restore journey, I first need a backup. I make the admin the current user through `SecurityData.Admin()` and create a manual backup with `BackupService.CreateBackupAsync` into the test folder. Then I switch to a fresh data folder through `ShellData.NewDataFolder()`, which gives me a context factory. Opening it once lets me assert that `FirstRunService.IsFirstRun` is true, as the start choice would see it. It also gives me the database path from the connection's `DataSource`. I dispose that context before restoring, so nothing holds the file.

Next I drive `FileRestoreService` directly on that path. I prepare the backup and install it with both confirmations set. After that, a new context from the same factory must no longer report a first run. That final check matters most. It proves the login that follows reads the restored file, and not some cached or pooled view of the empty base. If connection pooling or a cached context kept the old data, this assertion would catch it.

For the terms, I use `LocalizationService.Instance` and switch between French and English with `persist: false`, so no preference is written. The original language goes back in a `finally` block. For each language I parse `ProjectSupportService.ReadTermsOfUseRich()` with `ParseTermsSegments`. The trimmed document title must be "CONDITIONS D'UTILISATION" or "TERMS OF USE". There must be at least four section headers and at least four important segments. Those thresholds guard against a truncated or untranslated text without tying the test to exact wording. Passing the language code as the assertion message shows which language failed.

These tests need the `Localization` and `ProjectSupport` service namespaces in the file's usings. The document-rendering change that goes with this, where the Bandeau Latéral invoice shows the customer under "Facturé à", has its own test elsewhere and does not touch this file.